The script updater leaves the compiler response file open after reading it, twice per run, because the readers are never closed. This can keep the file locked on some platforms so it cannot be replaced or deleted. The file should be released as soon as it is read.

Right now the response file path from args[3] is unquoted and handed to a new StreamReader. That reader goes straight into CompilerResponseFileParser.Parse and is never disposed. This happens once to build the configuration provider and once more inside the try block for UpdateLanguage. Each run therefore leaves two file handles open until finalization, which probably explains the locked file. I could wrap each reader in a using block, but both uses are inline argument expressions and one sits inside a return. Restructuring them adds noise. Reading the whole file with File.ReadAllText opens and closes the file at once, and a StringReader still gives Parse the TextReader it expects.

On encoding, both StreamReader and File.ReadAllText default to UTF-8 with BOM detection, so parsing should not change. Response files are small, so loading one into memory is fine. A missing file still throws. For the first read that happens outside the try, as before. A test should check that the parsed result is the same as before and that the response file can be deleted or rewritten right after the updater returns.